The sheet-name shortening and named-range splitting code hardcodes Excel's limits as bare numbers: 31 for sheet-name length, and 8191 and 1637 for named-range text and separators. These are easy to misread and can drift from the shared Excel constants class the code already uses. They should come from that one source, and behaviour must not change.

Right now the two sheet-name routines each set a local maxLength to 31. One truncates and appends "..." and the other appends "(n)" suffixes. SplitNamedRange divides a range string when its length exceeds 8191 or its count of listSeparator is above 1637. The code already reads ExcelConstants.INVALID_SHEET_CHARACTERS, so these limits belong with it rather than being repeated as literals. I'll read them from ExcelConstants: MAX_SHEETNAME_LENGTH, MAX_FORMULA_LENGTH and MAX_NAMED_RANGE_AREAS. I'll keep the local maxLength and ellipses variables so the truncation arithmetic stays untouched and only the source of the number changes.

Before relying on those members I need to confirm they exist with exactly 31, 8191 and 1637. Any other value silently changes where names are cut or ranges are split. The comparisons stay strict (>), so the boundary values themselves still don't split. The comments quoting 31 and 8191/1637 stay accurate only while the constants match. Tests should pin a 40-character name to a 31-character result ending in "...". They should also check that a range of exactly 8191 characters or exactly 1637 separators is not divided, while one over either limit is.